When the almanac already has an entry for the JalreMex plant, its almanac page keeps whatever placeholder text and cost were there, instead of showing the plant's name, description and cost. The loader should overwrite an existing entry so the almanac shows the right details.

The almanac hook in JalreMex uses reflection on the existing PlantInfo: it calls GetField for name, info, introduce, cost and seedType. Under Il2Cpp interop those members are exposed as properties, not fields, so every GetField returns null. Each null check then skips the write, and an entry the loader already holds stays unchanged. The fix is to switch those lookups to GetProperty, which keeps the rest of the null-guarded structure. Constructing a new PlantInfo would drop fields we don't set, so I'd rather rewrite the existing object in place. The same GetField-on-Il2Cpp-object mistake appears in the Shrine attack-speed patches and the ForceContinuousAttack helpers (cd, thePlantAttackCountDown, thePlantAttackInterval), so those move to GetProperty and PropertyType at the same time.

The test seeds plantDatas with a placeholder entry keyed by JalreMexPlant.PlantID and then calls LoadPlantData. It checks that the same instance now has name "黑塔", an empty introduce, cost "50", seedType PlantID, and info starting with the blue color tag. It restores the saved dictionary in a finally block.